When a deployment is created, the manifest variables should say which release was last deployed to the same environment before the one now going out, not counting the release being deployed. Deployment creation should answer this for a project and environment; runbook runs need the same answer in terms of snapshots. Without it, scripts that compare against "what was there before" in an environment get nothing useful. Redeploying the same release should still point back to the last different release, and a first deployment, or one with no environment, should give nothing rather than fail.

The deployment execution creator already derives a few "previous" facts for the manifest. One is the latest release overall. Another comes from `GetPreviousSuccessfulExecutionForEnvironment`, which reads a deployment id from a server task's arguments and returns a release and deployment pair. That method gives a pair of nulls, not an exception, when the task, argument or deployment is missing. `CreateManifestVariables` already takes a `previousReleaseForEnvironment` argument, but the deployment side needs a way to work out what goes in it: the release that was in this environment before the current one, whatever the outcome of that deployment.

I'll override `GetPreviousReleaseForEnvironment` in the deployment creator. It queries `Deployment` records for the project and the environment whose `ReleaseId` differs from the release being deployed. It orders them by `Created`, newest first, takes the first, and loads that release. The runbook creator gets the same override over `RunbookRun`, also filtered by `RunbookId` so that runs of other runbooks in the same project don't count. I use the all-permissions query executor because this is system bookkeeping and should not depend on what the acting user can see. I keep success out of this query on purpose, because the successful-execution path already covers that, and here the question is simply what was last sent to the environment.

For edge cases, a null environment returns null straight away. No earlier deployment with a different release returns null. Redeploying the current release is skipped by the `ReleaseId != release.Id` condition, so the answer stays the last different release. Deployments of the same project to other environments are excluded by the environment filter. I still need to look at what `Load` does if the earlier release has since been deleted; it probably returns null, which would be acceptable here.

Alongside this, the tuple signatures have to line up with the base class. C# rejects an override whose tuple element names differ from the base. So `GetPreviousSuccessfulExecutionForEnvironment` drops its element names in both creators. The `CreateManifestVariables` parameter takes the names `(snapshot, execution)` in the deployment creator, which I expect matches the base declaration, and the runbook creator's parameter needs checking against that too. Registrations elsewhere that now need fully qualified type names, such as `IExecutionStore` and `ShouldIgnoreDeploymentFreezes`, go along with this.

Tests should cover several cases. The newest earlier deployment of a different release is chosen, even when an older one exists. A redeploy of the current release is skipped. Deployments of the same project to another environment and deployments of other projects are ignored. A null environment and an empty history both give null. On the runbook side, a run of a sibling runbook is never picked.